Several bridge handlers in Komunikacija receive a request but never pass it to the native Android side. Today they only clear moguNotifikacije. This covers the shop's "Invite friends" call through RazneFunkcije and the Twitter and Tumblr image shares. Nothing happens on the device, so invites can never be rewarded. These requests should reach the native activity.

Right now RazneFunkcije, TwitterShareSlike and TumbrlShareSlike each set moguNotifikacije to false and then return. The argument is dropped. The shop's invite item calls RazneFunkcije with "Invite", and the native side never hears of it. So the Invajtovao reply that should pay the reward probably never arrives. The fix is to forward each argument through PozoviEclipse, the helper the neighbouring handlers appear to use. Calling the activity by hand in each method would only duplicate that helper. The native method names are what matter: RazneFunkcije keeps its own name, while the shares go to "ShareSlikeTW" and "ShareSlikeTU". Those names still need checking against the Java activity and the Facebook handler's naming. Clearing moguNotifikacije stays where it is, before the call.

A test should tap the invite item and assert that currentActivity.RazneFunkcije("Invite") is logged. It should then send "Invajtovao ok" and check that 300 coins are added and that brojacInvajtova becomes "1".